When new notifications are saved in the background, an open notifications list does not update. It keeps showing the old rows until the user leaves the screen and comes back, or until some other event, such as a filter change or a delete, happens to reload it. Newly saved notifications should appear in the list while it is on screen, the same way reads and deletes already do. The list and its badge should stay in step with the stored notifications without the user navigating away.

Today the notifications fragment reloads when it resumes. While on screen it listens for three things: a filter change through a local broadcast, read-status changes for the badge, and collection updates from `notifications`. Nothing tells it that a fresh batch was saved. The save path already sends a local broadcast, `LocaNotificationActions.SaveNSSuccess`, through LocalNotificationManager, so the fragment only has to listen for it.

I'll copy the pattern already used for the filter receiver. I'll add a small nested `BroadcastReceiver` that raises a plain `Saved` event, create it once as a readonly field, and hook `Saved` to `Reload` in `OnCreate`. I'll register it with `LocalBroadcastManager` next to the filter receiver, using an `IntentFilter` on that action, and unregister it next to the filter receiver as well. That way it lives exactly as long as the existing subscriptions. I could instead try to get a `CollectionUpdated` raised on save, but that means touching the save path and the data layer. The broadcast already exists and probably has other listeners, so subscribing is the smaller change. `Reload` already runs on resume and on filter change, so calling it from the broadcast should be fine. I should still check that it copes with being called from the broadcast thread, since `ShowLoading` wraps its UI work in `RunOnUiThread`.

The test should save a new row into the table and send `SaveNSSuccess` while the list is open, then wait for that row to appear among the rows. Any later bulk delete in the same test has to include the new id, or the list will not end up empty.